The report designer's validation no longer lines up with the current report model. When a report refers to query sources that are unavailable, the error list should name those data sources by their own ids. Duplicate-field checks on grid and chart parts should flag fields that share a name under the same query source. Validation must build against the reshaped model and keep giving designers accurate, readable errors.

In the missing-source branch, the code collects `missingQuerySources` and asks `Repository.GetQuerySourceByIds` for their names, but it passes each item's `JoinQuerySourceId`. That is a relationship's join side, not the data source's own id. The items carry a nullable `QuerySourceId`, so I'll pass `QuerySourceId.GetValueOrDefault()`. A null id becomes `Guid.Empty`, which the repository probably won't match. That item is then left out of the numbered list, and `count` only advances for sources that are found. I'm choosing that over throwing on a null. The alias checks in `ValidateGridFieldAliases` and its chart counterpart group on `FieldNameWithQuerySource`. That combined property no longer fits the field model. The same model is being reshaped around here, with `IsGrid`, `TempId` and `TotalRows` being replaced.

For alias checks I'll build the key directly from `QuerySourceUniqueName` and `FieldName`, joined with a dot. This keeps the same clash rule: the same field under the same source. The chart comment still mentions `FieldNameWithQuerySource`, so it needs a look. If `QuerySourceUniqueName` is null, the key becomes ".FieldName", so all sourceless fields with one name group together. I think that is acceptable. Tests should cover three cases. Two fields with the same name under different sources must not clash. The same name under the same source must produce an error on both grid and chart parts. The missing-source message must list data-source names looked up by `QuerySourceId`.